The CommunityInfo collection class (and its siblings) still imports the old CALNENIX.Enumerations namespace. That namespace is being moved to TIMSS, so these files no longer build against it. The class's key-based Fill also needs to sit cleanly beside the base class's Fill overloads, so the project compiles without errors or warnings about hidden members.

The file imports CALNENIX.Enumerations. The related files are switching their enumeration imports, and in one case a shared import, from CALNENIX to TIMSS. This file has to follow, or any enumeration it uses will stop resolving. The public Fill that takes EffectiveBeginDate, MasterCustomerId, PurchasingGroup, RelatedMasterCustomerId, RelatedSubCustomerId and SubCustomerId is declared Overridable with no Overloads modifier. It calls through to the collection's base Fill machinery, and its reset comment implies a parameterless Fill exists in the hierarchy. So the compiler probably treats it as shadowing by name, which hides the inherited overloads and raises a warning.

I'll mark it Overridable Overloads, as the sibling classes do with their key-based Fills. I won't use Shadows here, because hiding the base Fill overloads would break callers that use them. Two of the other files also change Global.App to [Global].App, and three give Add methods Shadows. This file's Fill body may need the same [Global] treatment, which still needs a look. A build should confirm the class compiles without the warning and that calling the no-argument Fill on an instance still reaches the base implementation.